GetRecordCategoria has tests only for the unpaged path. The paged path, which the grid uses, has no coverage. That path takes its row limit from the settings row (Parametri id 0). I want a test showing that, filtered by a customer's name, the paged grid returns exactly the document's row.

The existing tests call GetRecordCategoria with the paging flag set to false. One of them checks that filtering on a customer with no documents ("Verdi") yields zero rows. The paged branch reads its row limit from the settings row, Parametri id 0, so it depends on database state the unpaged branch never touches. Nothing in the tests exercises it today. If the settings row is missing or the paged query builds badly, nothing fails. I'm adding a test rather than changing production code, because the point is to pin the paged behaviour.

The test loads the category by code through ValorizzaClasseCategoriaByCodice and calls GetRecordCategoria with the paging flag true, filtering on "Rossi" and joining with " AND ". It asserts the result is not null, reporting SqlServerStandIn.Messaggi() on failure so SQL errors show up. It then asserts there is a single row whose IdCampo equals _idDocumento. Checking for exactly one row also catches a filter that is ignored when paging is on.